Across the sync readers, loop variables and DTO locals have one-letter or throwaway names like `r`, `p`, `sm`, `w`, `temp`, `x` and `tmp`. This makes the mapping code hard to follow when reviewing or debugging. They should get descriptive names without changing any behaviour.

In the discount reader, the loop over `vwZenrilioSlRabatSync.All()` builds a `DiscountDtoAPI` named `r`. It sets SubiektId, ZenrilioId from MultiStoreId, the TransactionDiscount type, Name and Percent, then adds it to `discountsDtoToAddUpdate`. The name `r` says nothing, and next to `rabat` it reads ambiguously. I'm renaming it to `discount`. I'm keeping every assignment, the order, and even the stray double semicolon after `NazwaRabatu`, so the change stays a pure rename and is easy to review.

The same cleanup runs through the warehouse, producer and price-comparison-attribute readers. Their rows become `row`, their DTOs become `warehouse` or `producer`, and the reused string local becomes `columnValue`. The remaining readers probably need the same pass. Nothing behavioural moves. The existing tests should keep passing unchanged and confirm that each DTO field is still mapped from the same column.